The document digest no longer builds against the current converter library and logging API. The in-memory container conversion call still passes its source and error results the old way. Log calls still use the old upper-case message categories, which the rest of the code has already moved away from.

Separately, when a single item inside a container fails to convert, the failure is logged only as informational. That hides it among routine messages.

I want this converter to build and behave as before. Per-item conversion failures should show up in the log as warnings.

Today the converter calls Isv738.ASCnvLib.Converter.ConvertFilesInMemoryContainer and hands it source and error by ref. If error comes back with Code > 0, it builds a TextEntity with a LogMessage carrying that code, adds it to textEntities, and logs at MessageCategory.ERROR. The two AddErrorInTextEntity helpers log at MessageCategory.ERROR for exceptions and at MessageCategory.INFO for a converter ErrorInfo. Nearby code already logs with MessageCategory.Error, so the upper-case members are the odd ones out. The library call now expects out parameters for source and error, so the ref form no longer fits.

I switch the call to out source and out error. The local null initializations become redundant, but they do no harm. Each log category moves to the current spelling: ERROR becomes Error.

For the ErrorInfo overload I pick Warning rather than a plain rename to Info. A failed item inside an archive is a real problem that the whole run survives, and the caller still gets a TextEntity with the error attached. The exception overload stays at Error. The LogMessage objects attached to entities keep their integer codes here: (int)error.Code, the literal 5, and (int)errorInfo.Code. The other files are moving from severity enums to integer codes, so this file already fits that shape.

Other call sites of MessageCategory and of the conversion call probably need the same treatment and still need a look. A test should pin down three things. A container conversion whose error code is above zero yields one entity with that code and an Error log line. A per-item ErrorInfo produces an entity with its code and message, logged at Warning. The exception path still logs at Error with the item name and the exception text.